When training is started on a ground item and at least one unit is queued, the squad's training count is stored, but the ground on the map keeps its old state. It should show that it is training, keeping its existing end time, so the map and its timers reflect what the squad is doing.

Right now, when the action is not aborted and trainingCount is above zero, the code writes trainingCount into context.storage under self/squads/<itemId>/units/trainingCount. Nothing updates the ground's map item state, so the map probably still shows the ground as idle or in whatever state it had before. The fix is to call context.mapStorage.setMapItemState on the same ground inside that same branch. The new state object carries a status of "training", a start time taken from the current time, and the endTime read from the ground's existing state.

I am keeping the existing endTime rather than working out a new one, because this path gives me no duration to work with. One edge case is a ground whose state has no endTime. The field read passes true to throw on a missing field, so for a missing endTime the toDouble conversion may never even run. The abort branch stays as it is. A test should start training with a count above zero and check that the map item state becomes training with the current time and the old endTime. It should also check that an aborted action, or one with a count of zero, leaves the map state unchanged.